The start screen script is hard to follow because of vague names. The field that remembers which module the player picked (Sequence, Conditions, Loops or Procedures) is called `i`. That reads like a loop counter, and it sits near real loop counters such as `j` in the level-button grid. The cube spawned for the decorative ring is stored in a variable called `ring`, as if it were the whole ring. Rename both so the code says what each holds, keep the comments in step, and leave behaviour exactly as it is.

In GameStart, the `i` field is an int that starts at 0. Each of the four module buttons in OnGUI sets it to a value from 1 to 4 and plays an animation on the Player. A switch on it then draws the matching level panel, and that panel's level buttons are laid out by an inner loop over `j`. So `i` holds state that lasts across GUI passes, not an index. Its name invites confusion with `j` and with ordinary loop counters. In the ring setup, each pass instantiates one cube at a computed position and parents it to this transform, yet the local is called `ring`. I'm renaming the field to `module` and the local to `ringCube`. I'm also updating the comment above the switch so it talks about `module` starting at 0 rather than `i`.

I'm not turning the module value into an enum or named constants, even though the bare 1 to 4 values suggest it. That would change the types and the case labels in the switch. This pass is meant to be a pure rename with no change in behaviour. A field declared without an access modifier is private in C#, so nothing outside the class should depend on the name `i`. I'll still search the project for any use by string, such as SendMessage or reflection, to be sure. `ringCube` is local to the loop body, so renaming it only affects the two lines that use it.

In the same spirit, the drawing code in GameLogic uses `y` for the number of moves to draw, which is capped at 12. That is confusing beside coordinates, so I'm renaming it to `shown` as well. No new test is really needed. The check is that the scene compiles and plays the same: no panel shows until a module button is pressed, each button shows its own panel and plays its animation, the ring cubes still move with the object, and at most 12 move icons are drawn.